On machines whose system locale uses a comma as the decimal separator, such as many European locales, map loading breaks or behaves wrongly. Numeric values written in the map object properties with a dot are read using the player's locale. The affected values include platform speeds, cooldowns, charge-explode values and hp entries. Depending on the value, loading throws or produces the wrong number. The map data is authored with dots, so these numbers should be read the same way on every machine, whatever the player's regional settings are. Then levels behave identically for everyone.

In PlanetMap, every place that turns a map property string into a float calls float.Parse with only the string argument. Examples are the hp value split out of a "key=value" text, air emitter and smoker cooldownog from property1, the cexp charge value, movingPlatform's two parameters, the cooldown read from property2 for the tile described as "this doesn't seem safe", and the dripper cooldownog. The single-argument overload uses the current thread culture. On a locale where "," is the decimal separator, "0.5" either fails with a FormatException or gets read as a much larger number, because the dot can be treated as a group separator. Either way the level breaks or the timings go wildly off.

The data format is fixed: the map files are authored with "." decimals. So the parse has to be culture-independent, and the narrowest fix is to pass CultureInfo.InvariantCulture at each call site. I could instead set Thread.CurrentThread.CurrentCulture to invariant at startup. That is a global side effect, though, and it would also change how numbers get formatted for display elsewhere. It also only holds if it runs before any loading path, so I would rather make each parse explicit. A small helper would also work, but the call sites are scattered and few, and passing the provider inline keeps each change obvious. I use the fully qualified System.Globalization name so I don't have to touch the usings.

The same pattern exists beyond this file. Area parses the movingPlatform properties, the cooldown, and cexp the same way. NPC parses an "hp" entry from its split array. Those need the identical treatment, or a comma-locale player still hits the bug on a different code path. I should also grep the rest of the project for float.Parse, and probably double.Parse or int.Parse, to catch stragglers, including any ToString calls whose output is later parsed back.

On edge cases, invariant parsing also accepts integers like "10", and leading signs and whitespace still parse under the default number styles. Empty or missing properties would still throw, as they do today. That behaviour doesn't change, and fixing it is out of scope here. Values that already contain a comma would now have the comma read as a group separator on every machine rather than only some. That seems correct given the data convention, but it is worth a quick scan of the map data.

A test should set the thread culture to something like de-DE and load a map containing fractional values in these properties. It should then assert that the movingPlatform parameters, the cooldowns, the cexp value and the hp come out as the exact dotted values, and that no exception is thrown. Running the same test under en-US should give identical results.